Reloading the localized-strings configuration through Init reports failure even when the XML is valid. The success check counts distinct names from the first pass together with filled values from the second, and it also requires the new table to be larger than the old one. Init should succeed whenever every element is filled and the resulting table is non-empty.

Init builds the table in two passes: the first adds one LocalizedString per distinct name, the second fills each element's culture value. The same counter num is incremented in both passes, so afterwards it holds distinct names plus filled elements. The comparison against source.Where(predicate).Count() therefore works only in degenerate cases. Two distinct names from two elements give 4, not 2. On top of that, the code snapshots listLocalizedStrings.Count before clearing and requires the rebuilt table to be strictly larger. Reinitializing with the same or a smaller set of strings then always fails.

I will reset num to zero before the second pass, so it counts only filled elements, and require the table to be non-empty instead of larger than the old count. The earlier count snapshot then has no use, and I will remove it and update the doc comment. A test should cover reinitializing twice with identical XML and an input with several distinct names, both expecting true. An element whose name finds no match should still give false.